The decoder models can't show or clear the decoder's error flags, and can't put every CV back to the default value listed in their CV table. Users need to read and clear the error log and restore factory settings from within the application, without setting each value by hand.

Today this decoder class keeps a static Settings table of DecoderSetting entries, up to SmokeUnitWaitingTime at CV 417 on page 8. It only exposes single lookups through GetSetting(name), which falls back to base.GetSetting. The base class has no way to walk a class's whole table, and there is no entry for the decoder's error flags. So any shared error-log or factory-reset logic has nothing to read from. I add an "ErrorLog" entry at CV 418 on page 8. The sibling decoder class gets the same entry at 495. I also override a new virtual GetSettings() to return Settings.Values.

I put the enumeration in the base class as a virtual method that returns an empty sequence by default. That way the shared GetErrorLog, ClearErrorLog and OverwriteFactorySettings work for every class that declares its table, and classes that don't declare one stay harmless. The alternative is to copy that logic into each decoder class, which I'm avoiding. The error flags are a byte, one entry per set bit across 8 bits. Tests should check three things: that the bit-to-entry mapping is right, that clearing writes 0, and that overwriting factory settings assigns each setting its DefaultValue, including the new ErrorLog entry. I still need to check which interfaces these classes declare, and what ErrorLog's default value is.